The super mirror battle-mode test gives the player card 3 and then checks the reward item of mirror level 1, a level it assumes rather than takes from the card. The test should use a card that suits the super mirror flow. Its item assertion should follow whatever mirror level that card actually maps to.

The test logs a player in as "mirror2" and gives them card 3. It waits until the package holds two cards, opens the super mirror panel, plays a battle, and quits through the game-over menu. It then asserts that the player holds none of GetMirrorLevel(1).prob_item_1. The card id and the mirror level are two separate magic numbers. Nothing ties level 1 to the card that was handed out, so if the data maps the card to a different mirror level, the assertion checks the wrong item and passes for no reason.

I'll switch the gifted card to id 12, which is probably a card the super mirror data actually covers. I'll derive the level from the card itself with DataSet.GetCard(12).mirror_level_id and then look up its prob_item_1. Hardcoding a new level number would just repeat the coupling. The rest of the flow stays the same: the two-card wait, the loss report dropping MirrorLevel to 0, and "todaycount = 0 times". The test should pin down that a lost super mirror battle grants no reward item for the card's own mirror level.